The database-menu test that checks what login loads from tblCompany uses "Retail" as the company nature. That value may match what CompanyNature already holds before login, so the test could pass even if the nature were never read. It should prove that the stored value really reaches CompanyNature.

LoadShowsTheFirmAndDateAndTheColourTimerTurns inserts one tblCompany row with Nature set to 'Retail', logs in, and then asserts that Soft.ModFunction.CompanyNature equals "Retail". The other fields are distinctive: FirmName 'DEMO COMPANY', the address parts and FYear1 of 2026-04-01. "Retail" is different, because it is probably a common default or a value that CompanyNature starts with or keeps from an earlier test. If so, this assertion cannot tell a real load from no load at all. I still need to look at where CompanyNature is set and reset to be sure, but the test should be stronger either way.

The fix is to store 'Wholesale' in the inserted row and expect "Wholesale" after login. It is still a realistic nature, and it is probably not what the field holds by chance. I won't change the production code or the other asserts on lnkFirm, lnkTime, lblScroll1 and dtpFYear1, since none of them use Nature. The test should pin down that CompanyNature equals exactly what the row stores. I also need to check that no other test relies on the old "Retail" value.